The UI screens no longer build cleanly. Short names like CareerType, ProgressionType, AchievementID, EventResultType and Rating are now ambiguous where several namespaces are imported. KeyframeTrack tracks are also created without a starting value. These screens should compile and behave as before.

This file imports several sydaro namespaces at once, among them sydaro, sydaro.event_, sydaro.gamedata, sydaro.gamedata.achievements, sydaro.multiplayer and sydaro.layers. It uses bare names such as CareerType, AchievementID (including AchievementID.AchievementID for m_AchievementsAwarded), EventResultType and Rating. A like-named type probably now lives in another imported namespace, so the compiler can no longer pick one. I could spell out every use in full, but that touches many lines. A file-level using alias pins each name to sydaro.gamedata or sydaro.event_ in one place and leaves the body alone.

The other screens that import sydaro.gamedata need the same aliases for the names they use. m_WhiteBountyBarAlphaTrack is built with new KeyframeTrack(). I am passing 0.0f so the starting alpha is stated outright rather than left to a default. CareerLayoutLayer's m_AlphaFlashTrack needs the same change. Whether KeyframeTrack still has a constructor with no arguments, and what value it started from, still needs a look. If that value was not zero, the first frames of the fade will look different.

A full build is the main check. Beyond that, the bounty bar and the flash alpha should start fully transparent.